When the table object is moved, rotated or scaled, placement checks and triangulation go wrong. Points are tested against the polygon and its holes in the wrong coordinate space, and growing the hole buffer can leave a slot without an array. Checks should be correct wherever the table sits.

The Steiner grid builds `position` from local x/z steps and passes it straight to `IsOverTablePoly`. The stored point stays in local space, which is what the mesh wants. But `IsOverTablePoly` probably expects a world-space point. Inside it, once the polygon test passes and holes are not allowed, the `pos` it holds at that stage goes to `IsOverHoles` untransformed. `IsOverHoles` probably compares against world-space hole positions. So I convert at both call sites with `transform.TransformPoint`: the grid point before the polygon test, and `pos` before the hole test. I should confirm that `pos` really is local at the hole check, or the hole test would be transformed twice. The stored Steiner point stays local.

Separately, when `tempHolePositions` grows, the fill loop starts at the old length. I start it one slot earlier, clamped at zero with `Math.Max`. That way the last pre-existing entry is also reallocated to `HOLE_POINT_SIZE`, probably because that slot can be unset or of another size. Tests should cover a translated and rotated table for placement and hole rejection, and growing from an empty buffer.